On Double2, the get-only swizzle properties (XX, YY, XXX through YYYY, and the colour aliases RR, GG, RRR through GGGG) mark their single getter accessor `readonly`. That makes them inconsistent with how get-only members are meant to be declared in this library, and it is not the form we want consumers' compilers and tooling to have to accept. These properties should be plain getters. The read/write pairs (XY, YX, RG, GR, R, G) keep their current form. Every swizzle must keep returning exactly the same components, and assigning through the writable pairs must still work as it does today.

Double2 exposes two groups of properties. The first is read/write: R, G, XY, YX, RG and GR pair a `readonly get` with a mutating `set`. There, the modifier on the getter matters, because it marks the one accessor that does not touch the struct while the setter does. The second group is read-only: all the repeated-component and longer swizzles, such as XX, YY, the Double3 and Double4 combinations, and their RGBA-named twins. Each has only a getter, and today that lone getter also carries `readonly`.

The maintainer wants the second group to drop that modifier so that get-only swizzles are declared as plain getters. On a property with only one accessor, the accessor-level `readonly` is the unusual form, and it is the part that causes friction. The read/write pairs are a different case and stay as they are. Changing them would also change the meaning of their getters relative to their setters, which nobody asked for.

The code suggests another option: move the modifier up to the property itself, as in `public readonly Double2 XX { get => ... }`. That would keep the no-defensive-copy guarantee. But it is still a `readonly` declaration on a get-only member, and the request is for these getters to be plain. I will keep the edit narrow: delete the accessor modifier and leave `MethodImpl(MethodImplOptions.AggressiveInlining)` and the expression bodies alone. The getter bodies (`new(X, X)`, `new(Y, X, Y, Y)` and so on) must come out byte-for-byte the same, since any slip in component order would be a silent bug across 52 near-identical lines.

There is a cost I need to be honest about. A getter without `readonly` on a struct is, as far as the compiler knows, allowed to mutate `this`. When one of these swizzles is read from an `in` parameter, a `readonly` field or a `ref readonly` local, the compiler will probably make a defensive copy of the Double2 first. For a two-double struct that copy is small, and AggressiveInlining will likely let the JIT remove much of it. Results do not change, only possible extra work on hot paths. The getters still only read X and Y, so behaviour stays the same. The exception is code that relied on calling these swizzles from a readonly context without a copy, and that only costs performance.

Scope stays in this file. The sibling vector types may declare their swizzles the same way and probably deserve a look for consistency, but nothing here forces that now. The doc comments on YX and on R/G describe the writable members, which are unchanged, so they stay accurate. The ToString overload above the swizzles is untouched.

A test should pin down, for a Double2 with distinct components, that each get-only swizzle returns the expected ordering: XX gives (X, X), GRGG gives (Y, X, Y, Y), and the RGBA names match their XY counterparts. It should also read a few swizzles through an `in` parameter and a readonly field to confirm they still compile and return the same values. Finally, it should check that writing YX and GR still swaps components into Y and X, and that writing R changes X, so the writable group is confirmed to be unaffected.